When an animation's combo details are cloned, the tap and hold dots in the copy lose their dot-specific settings. Target size, ball size, transparent time, prep time and fail duration come back as defaults instead of the source's values, so cloned tricks look and time differently from the original. Clones should keep these values exactly, and cloning a timing that has no gesture should not fail.

Cloning a SSComboSequence.AnimationDetails clones each tap and hold timing. Each timing's Clone calls DeepCopy on the new instance and then copies m_Speed and a clone of m_Gesture. DotTiming is the shared base of the tap and hold timings. It defines m_TargetSize, m_BallSize, m_TransparentTime, m_PrepTime and m_FailDuration, but it has no copy step of its own, so those fields are probably never carried across. My fix is a DeepCopy overload on DotTiming. It calls base.DeepCopy and then assigns the five fields. The existing DeepCopy(tTiming) call should then resolve to this overload because its type is more specific. That is better than copying the fields in each subclass's Clone, since TapTiming and HoldTiming get it from one place. I still need to check that their Clone paths really route through it.

A timing built in code, as in a test, has no m_Gesture, and `this.m_Gesture.Clone()` would throw. I'll guard it so a null gesture stays null. The test should build details with one tap and one hold, set all five fields to distinct values, clone the details, and assert that both cloned dots carry every value.